The load screen test TitleAsksOnlyWhenComingFromTheGameAndSaveGoesToSaveScene does not set up the situations its name describes. The "asks before returning to title" case starts from SaveScene, the "direct return" case relies on whatever preference an earlier step left behind, and the save case starts from GameMain. Each scenario should start from the origin it is meant to check, so the test actually guards the intended behaviour.

At the moment the first scenario sets "pref from SaveScene" and then expects the "タイトルに戻りますか？" confirmation after clicking 1190 500. That contradicts the test name, which says the title button only asks when the player came from the game. The second scenario, which expects no confirmation and a direct jump to GameTitle, sets no origin at all, so it silently inherits whatever the earlier steps stored. The last scenario sets "pref from GameMain" before checking that the save button leads to SaveScene. The origins look swapped, and the middle case depends on ordering.

I'll make the asking case start from GameMain and the save case start from SaveScene. I'll also give the direct case an explicit origin, "First", which is probably a non-game entry point, so it no longer leans on state from the previous step. The expected outputs stay as they are: the dialog label text, the absence of button 1118 391, level GameTitle, and the "Load / audio sys_yes / level SaveScene" tail. No production code changes, so the test now pins down that the origin preference alone decides whether the confirmation appears.